Sharing a recording has two problems. First, the share sheet is told the payload is a PNG image, but only an SMS body is attached. Apps that expect text, such as mail or chat, get no message, and many of them are not offered at all. Second, when preparing the upload fails, for example because MP3 encoding throws, the share flow can hang instead of treating it as a failed upload. The FTP account name and password are also fixed in the Android client. They should be configurable in the same place as the share host, so tests can use their own.

Today the share intent is an ActionSend whose type is "image/png". Its only payload is the "sms_body" extra holding share_message, so the type promises an image that never comes. Messaging apps that read "sms_body" may still work. Anything that reads the standard text extra gets nothing, and the chooser filters apps by a MIME type that does not match the content. I want to declare "text/plain" and put share_message in Intent.ExtraText as well. I keep "sms_body" because SMS apps that rely on it should not lose the message.

The bigger issue is in UploadFileWithFTP. According to its summary, the caller blocks until the worker thread signals, and it gets null when offline or when the upload throws. Inside the Runnable, though, the try block only starts at the FTP writes. Several things run before it and can fail: choosing between msLullabyBuf and EncodeMP3Buffer, SetFileTimeTick, the GetShareSoundLink calls, GetHTMLText, building the FtpClient, and the UTF-8 encoding. An exception there escapes the thread before the code that signals the caller probably runs, so the caller stays blocked. I need to look again at exactly where the signal sits relative to the catch. The fix I prefer is to move all of that preparation inside the existing try, so every failure ends in the same catch and the same release path. Wrapping each step in its own handler would repeat the null-and-signal logic several times for no gain. If encoding throws, sHTMLFileName is still null, because it is only assigned after the buffer exists. If a write fails after it is assigned, I still need to confirm the catch resets it to null.

Disposal changes too. Today ftp.Dispose() is called only on the success path, so a failed OpenWrite leaves the client undisposed. Declaring the client with a using declaration disposes it whether the writes succeed or throw, and the explicit Dispose goes away. Because the declaration sits in the try block, disposal happens when that block exits, before the catch runs. The form needs C# 8, so the project's language version needs a check.

The credentials come out of the literal NetworkCredential arguments and go into the shared settings class. They become two new static fields beside msFTPHost, whose comment already says tests point it at 127.0.0.1. Their defaults are the same values the client uses today, so production behaviour does not change. It is probably worth checking whether other platform projects build their own FtpClient with the same literals and should read these fields too. I also want to update the method summary to say that an encoding failure returns null as well.

Tests should pin down several behaviours. The share intent carries "text/plain" and has share_message in both extras. When EncodeMP3Buffer throws, UploadFileWithFTP returns null and does not block. When the host cannot be reached within the connect timeout, it also returns null. On a successful run against a local server with configured credentials, the HTML page is written before the sound file, both go under hbsounds/, and the method returns the http link.